The tuple bucket class is harder to read than it should be. The summary comment explaining that the tuple counter starts at 1 sits above the bucket name field instead of the counter. Calls on the document element carry casts that add nothing. remove() narrows its argument to a concrete tuple type before converting it. ToString() uses an unhelpful local name. I want the class tidied so it reads plainly and documentation sits where it belongs, without changing how tuples are stored, removed or printed.

Right now the `/// <summary>` about the tuple count starting at 1 because `increasecount` writes it before adding one is attached to `bucketname`. Anyone reading the generated docs or hovering over the field gets a wrong description. I'll move `bucketname` above the comment so the summary documents `tuplecount` again. The field values stay as they are: "Defaultname" and 1. `bucket.DocumentElement` is already an `XmlElement`, which is an `XmlNode`, so wrapping it in `((XmlNode) ...)` before `AppendChild` or `RemoveChild` is pure noise. I'll drop those casts in both add methods and in the removal path.

In `remove`, the incoming `ITuple` is cast to `XMLTuple` only to be handed to `XMLTupleHelper.convertToXML`. The add path already passes an `ITuple` straight to the same helper, so passing `t` directly should compile. One difference is that a tuple which is not an `XMLTuple` no longer fails with a cast exception at the top of `remove`; it reaches the helper instead. I still need to check which `convertToXML` overloads exist, so that dropping the cast does not bind to a different overload with different output. If it did, the OuterXml comparison that finds the node to remove would stop matching. In `ToString` I'll rename `to_str` to `printer` and drop the redundant parentheses around the return value. The output is still `printXML(this.bucket.ChildNodes)`.

Sibling files in the same namespace get the same treatment: meaningful loop variable names, no throwaway locals before a return, no pointless casts. I'll keep those consistent. A test should add a tuple, remove the same tuple, and confirm the bucket is empty afterwards, proving the XML match still works. It should also check that `ToString` returns the same text as calling the printer directly on the bucket's child nodes.